Two problems show up in the audio manager's sound handling. Starting a fade picks its direction by comparing the new target with the previous target, not with the volume actually playing, so fades can be labelled in or out the wrong way. A failed asynchronous load, such as a duplicate sound name, leaves the file stuck in the loading list for good. Both should behave correctly.

When a fade starts, the loop finds the matching entry in _ActiveSounds and sets CurrentFadeState by checking the new target against _ActiveSounds[i].TargetVolume. The target is the old goal, not where the sound currently is. If a sound is partway through a fade, or a target was set earlier without the volume reaching it, the state can end up FADING_IN while the volume is really going down, and the reverse can also happen. Comparing against ActiveVolume makes the state match the actual movement. I keep the rule that an equal value counts as fading in, and I update the comment to say the comparison is now against the active volume.

In the async load, the file location goes into _LoadingSounds before Task.Run. If Activator.CreateInstance throws, or _AudioDb.Add throws on a duplicate name, the removal never runs, so the location looks like it is loading forever. I wrap the creation and insert in try and move the removal into finally, still under the _LoadingSounds lock. I don't catch the exception, because that would hide the failure. Tests should check that a duplicate name still clears the loading entry, and that fading down from a playing volume reports FADING_OUT even when the stored target is lower.